Connecting to a transmitter is unreliable. After a successful connect, the transmitter's polling address and its identifying parameters should be stored, and the main menu should become usable, whatever address the transmitter answers on. The startup tests also need to cover this connect path, and today they do not.

The start tests only check initial state and the no-answer retry path. Nothing exercises a real connect against a simulated transmitter. In the comm loop, after the retry limit is hit, the code clears the queue count and calls DealCommRetryEnd but does not return. It then falls through to SearchPollingAddressDisplay on a form that may be finished. The connect form also only hides itself instead of closing. The transmit builder has no way to send different data depending on the selected number in special data [0]. So I am adding a group format that turns the following rows on or off, rather than duplicating command rows. I am also aligning FORM_MAIN_IMAGE with the disconnect form's ID 2 so that disconnect clears every queue.

The test is a theory over addresses 0 and 3, so it covers the address search past the first slot as well as the first slot. With an XmtrLink at that address, it calls Connect. It then checks that gobjParam[61] equals the address, that gobjParam[3] is 121 and that gobjParam[10] is 654321. It also waits for the Setup menu to become enabled, reading it on the UI thread. Disconnect runs in a finally block so that a failure cannot leak a connection into the next test.